The default console port 27889 is hardcoded in several places: the client's constructor and ConnectServer default, and the server and console start methods, with 10 hardcoded as the connection limit. Changing the default port or connection limit means hunting down every copy. Each place should take these values from one shared definition so the defaults can't drift apart.

Right now AsyncSocketClient sets connectPort to 27889 in its constructor, next to a comment saying it matches SConsoleNetworkUtil.DEFAULT_PORT. ConnectServer also repeats 27889 as the default for port_. SConsoleNetworkUtil already defines DEFAULT_PORT and DEFAULT_MAX_CONNECTION as const ints, and its doc comment warns that the client duplicates the port. That is exactly the kind of duplication that goes stale. Because the values are compile-time constants, I can use SConsoleNetworkUtil.DEFAULT_PORT directly as an optional parameter default. There's no need to switch to overloads or a nullable sentinel.

The same literals show up in AsyncSocketServer's constructor and StartServer, and in StartHost and StartClient, so I'm replacing those too, with DEFAULT_MAX_CONNECTION standing in for the 10. Once that's done, the warning in SConsoleNetworkUtil's doc comment is out of date and should come out. The defaults stay numerically the same. A test should check that a fresh client and server both report connectPort equal to DEFAULT_PORT.